Under Mono, the frame debugger breaks while it is restoring its saved window layout. When the advanced picture viewer gets created during that restore, its docking goes wrong. The layout should load cleanly on Mono, and the viewer should still appear docked at the bottom as it does on Windows.

Right now, when AdvancedPictureViewerResourceClient.Instance is null, this code creates a new instance. It immediately calls fd.ShowDocument on the parent FrameDebuggerForm, docked at DockStyle.Bottom relative to this control. Then it calls ClearAPV. On Mono, Shown fires while DockPanel.LoadFromXml is still running, and this path can run from there. Adding a new pane in the middle of the panel's layout deserialization corrupts that load. The fix is to create the viewer instance right away, so Instance is set and later calls take the other branch. The ShowDocument call moves into a BeginInvoke, so it runs only after the current message and the layout load have finished. I could instead try to detect that a load is in progress, but I see no clear hook for that, and deferring is simpler. It also behaves the same on Windows, apart from a short delay.

ClearAPV still runs right away on the instance, before that instance is docked. That needs a look to confirm it does not depend on the viewer already being shown. A related Mono problem sits in another file. DockPanelSuite 3.x throws if AllowEndUserDocking is set under Mono, so that setting is only enabled when Win32Helper.IsRunningOnMono is false. A test should cover two things. First, loading a saved layout on Mono must not throw. Second, the viewer must end up docked at the bottom exactly once.